The special supply price bill test builds its bill by hand: it opens the module, adds a bill, sets the provider, types the item code, sets cost_new, then saves and verifies. That duplicates what the other supplier bill tests do through a shared helper, but it cannot use that helper, because the helper always fills in the test contract and the special price bill has no contract. The test should build its bill the same way as the other supplier bill tests.

At present SupplierBill<T> opens the module and calls ue_addtive. It sets provider to T96P1 and always sets contractid to T96HT1. It then types the barcode 6900000096011 into dw_2 and asserts that it resolves to T9601. It sets the requested column and, per its comment, saves and verifies. SpecialSupplyPriceBillIsVerifiedIntoTheSpecialPriceRecords repeats most of this by hand, because w_bill_specicost carries no contract. It also types "T9601" directly instead of the barcode, so it never checks the barcode-to-code resolution the other tests check.

I'll give the helper an optional as_contract parameter that defaults to "T96HT1", and set contractid only when it is not null. Every existing caller passes three arguments, so they keep the same behaviour without edits. I considered a separate no-contract helper, but that would copy the whole body for one line. I also considered always setting contractid and letting the bill ignore it. That is probably risky, since w_bill_specicost's dw_1 may have no such column. I'll update the comment to say the contract is set only if given.

The special price test then calls SupplierBill<w_bill_specicost>("APP_140210", "cost_new", 4.2m, null) and reads is_billid from the window it returns. That ID is still valid after save and verify, assuming saving does not reset it. The test goes on to pin down that after verification, querying w_repo_specicost by provider T96P1 finds the record. It now also asserts that the barcode resolves to T9601 in this bill.